When the progress text of the progress bar is hidden and progress is at 0%, the inactive bar starts at the right text offset instead of the left bar offset. It is shifted away from where the bar should begin. It should start at the left bar offset, like the layout does when text is shown.

Right now `clsRect` is a fresh `SRect` that is filled in only when `mclsProgressText.IsVisible` is true. The inactive bar's `clsRectX.Left` is always computed as `clsRect.Left + clsRect.Width + ProgressTextOffset.Offsets.Right.Value`. With the text hidden, the first two terms are zero, so the bar begins at the right text offset. That offset has nothing to do with the bar once there is no text. The existing comment even records this as the behaviour. At 0% the whole width is inactive, so the misplacement is visible across the full control.

I'll make the left edge conditional on the same visibility flag. When the text is visible I keep the current expression. When it is hidden I use `ProgressBarOffset.Offsets.Left.Value`. I'm choosing this over pushing values into `clsRect` for the hidden case, because the zeroed `clsRect` may be relied on elsewhere, which probably still needs a look. I'll also update the comment near `clsRect` to state the new behaviour. I need to check whether `dblInactiveWidth` already accounts for the left offset, so the bar doesn't overflow on the right. A test should check that with hidden text at 0% the inactive Left equals the left bar offset, and that the visible-text layout is unchanged.